When the data warehouse connection fails and the admin UI is shown, the detailed log entry includes the full data warehouse connection string, which probably carries the login details. That text should stay out of the log. The error message and exception details should still be recorded.

In the failure branch guarded by gAppCnstUIActive, gAppUIAdmCtl and an empty ArgUICode, DSUtilLog gets the user-facing DW404 message as its first argument. The second, detailed argument is the GetExceptionInformation(ex) text plus a line break and vDataWarehouse_StringConnect. So every failed connection attempt from the admin UI writes the raw connection string next to the stack details. The dialog that follows, CTDataWarehouse, is where the user fixes the credentials anyway, so the string adds little for diagnosis.

I could mask the password inside the string instead of dropping it. But that means parsing a connection string whose format I cannot be sure of here. The main message already includes gAppCnstMessIPv4DataWarehouse, which probably names the target. Dropping the concatenation is the simplest reliable fix, and the other arguments stay as they are. Other DSUtilLog calls in the project may append the same variable, and they still need a look. A test should force a connection failure with the UI flags set. It should then check that the logged detail contains the exception information but not the connection string.